The network test has three problems today. If a host name can't be resolved, the DNS failure isn't caught and takes down the whole parallel run. Hosts that resolve to IPv6 addresses are always reported as failed. Results and error messages from earlier runs carry over into the next report. I want a failed lookup reported as a failure for that address only, IPv6 tested properly, and each run to start clean.

Inside the Parallel.ForEach over TestURIs, the body calls Dns.GetHostAddresses directly in the foreach header. An unresolvable name throws there, and the exception escapes the loop body, so it probably faults the whole task instead of marking that one entry. The socket is always built with AddressFamily.InterNetwork, so connecting to an IPv6 address fails even when the host is reachable. I'll move the lookup into its own try. On failure it records a NetworkResultsVM with IsAvailable false, the elapsed time and ex.Message, adds the message to the error list, sets IsVisible and Status to "Failed", and returns from that iteration only. The socket will take address.AddressFamily, which handles both families without special-casing. I'm keeping the lookup separate from the existing per-address connect try so connect failures stay as they are.

For stale data, ClearTestResult only clears TestResults through the dispatcher. I'll have it clear errorMessages too, call it at the start of the background task, and do the same in the sibling view model with the same test loop. The clear is queued with BeginInvoke, so its ordering against new results being dispatched needs a look. A test should pin down three things: a bad host yields one failed result without stopping the other hosts, an IPv6-only host can succeed, and a second run's report has no first-run errors.